Two setup routines in the Host code each look up catalogue goods by ID in the same way. The enemy templates' cannonball assignment and the town market's stock both fetch every Tovar under the ConfigPanel's TowarsList and search it by _ID, each with its own copy of that lookup. The lookup should live in one place, so that finding a good by its ID reads the same everywhere and any later fix only has to be made once.

Right now ArmTemplates and TownMarket each call GetComponentsInChildren<Tovar>(true) on the ConfigPanel's TowarsList into a local goods array. ArmTemplates then runs Array.Find on it for "AmmoB01" and "AmmoK01". TownMarket maps eight IDs through Array.ConvertAll, with a lambda that does the same Array.Find. The logic is identical and only the surroundings differ, so I want one small static helper that takes an ID and returns the matching Tovar, or null if no match, just as Array.Find does now. Both callers then use it, and TownMarket can pass it to ConvertAll as a method group.

The code suggests another option: keep the goods array and pass it in, or cache it in a field. That would avoid calling GetComponentsInChildren once per ID, so eight times for the market instead of once. But these routines run once during setup, and a cached array could go stale if the catalogue loads later. ArmTemplates' comment ties it to the catalogue having loaded, so I take a fresh look-up on every call for simplicity. Missing IDs still come back as null, as before, and inactive children are still included through the true flag. A test should check that the templates get AmmoB01 and AmmoK01 as before. It should also check that the market's param_tovar holds the same eight goods in the same order.